When an adapter disconnects and logs in again through a new TORLAFENClient, the contract lists and other events don't come through the new client. This is because Global still points to the first client ever created. Reconnecting with the same adapter should work like the first login.

Today Global is set to the first client created and never moves after that. If a consumer disposes of that client after disconnecting and makes a fresh TORLAFENClient to log in again, anything that goes through Global probably still reaches the old instance. So the second session's contract data and futures or forex events probably never reach the adapter. The simplest fix is to set Global = this at the top of Connect. Then the client that most recently connected becomes the global one, and creating a client without connecting doesn't steal the slot. I also need to update the class summary so it describes this rule. I'd rather do this than re-point Global in the constructor, because a constructor-based rule would pick the wrong instance if a spare client is built but never connected.

In the test, I'll pull the client setup and the TORLAFENConnect call into a reusable connect action. The test then disconnects, runs connect again on the UI thread, and waits until "future ESZ26 CME" appears four times and "forex EUR/USD" twice. That shows the second login lists the contracts again through the new client. After that it disconnects again and calls OnDestroy.